Newly generated user passwords are weaker than they look. They come from an ordinary `System.Random`, which is not a cryptographic source. Because of an off-by-range mistake, the letter positions only ever hold 'a' through 'j', not the whole alphabet.

Passwords should be drawn from a cryptographic random source. Each letter position should be able to hold any lowercase letter from 'a' to 'z'. Existing callers of `GenerateNewPassword` must keep compiling and working unchanged, including those that pass their own `Random` or null. The current layout of alternating digits and letters should stay as it is.

`GenerateNewPassword` builds an eight-character string that alternates a digit and a lowercase letter. Each character comes from `rndToUse.Next(10)`. That is either the caller's `Random` or a fresh one when null is passed. Adding `Next(10)` to '0' is right for digits. Adding it to 'a' means letters stop at 'j', so each letter position has only ten possible values instead of twenty-six. The generator itself is the general-purpose `System.Random`, not a cryptographic one.

I'll have the method create an `RNGCryptoServiceProvider` and draw every character from it. Digit positions will use a bound of 10 and letter positions a bound of 26. `RNGCryptoServiceProvider` only hands out bytes, so I need a small helper, `NextSecureIndex`, that returns a uniform integer below a given bound. Reducing a random byte with a plain modulo would skew the spread for 26, so the helper should reject values at or above the largest multiple of the bound and draw again.

I'm keeping the `Random` parameter so the signature doesn't change. The method no longer uses it, and the doc comment will say so. That means a null argument has nothing left to guard against. Callers that pass a shared `Random` still compile, but they no longer influence the output. Those call sites probably deserve a look later.

Tests should check several things:
- The result is eight characters long.
- Even positions are digits and odd positions are letters from 'a' to 'z'.
- Over many runs, letters beyond 'j' do show up.
- Passing null works.
- A direct test of the helper should show it never returns a value at or above its bound.